The level-select page listing and the rank query code have small readability problems. They call ToString on a value that is already a string. They look up the page label's Text component on every response. The parsed level list sits in a variable named `asd`. I want these cleaned up so the code is easier to read and maintain. Paging, the page label and the level buttons must behave exactly as they do now.

When a code 104 response arrives, `Intent_select_sort` serializes `jd["data"]` with LitJson's ToJson and then calls ToString on the result. ToJson already returns a string, so that second call does nothing. The same pattern appears in `Query_rank` for codes 105 and 106, and I am dropping it there too. The handler also calls `map_page_tishi.GetComponent<Text>()` on every response just to set the "now_page/all_pages页" label. Finally, the deserialized `Intent_map_data_list` is named `asd`, which says nothing about what it holds. I am renaming it `map_data_list` and updating the loop bound and element access to match.

To assign `map_page_tishi.text` directly, the field has to be typed as `Text` rather than `GameObject`. Its declaration lives elsewhere in the class and needs to change to match. The reference assigned in the scene or prefab probably has to be re-linked in the Inspector, or it will be null at runtime. Converting the field's type is cleaner than caching the component in a separate field.

None of this touches the paging arithmetic (20 per page, rounded up), the clearing of `list_panel`'s children, or the button setup. A check should confirm that the label text and the number of spawned buttons for a given `map_nums` are unchanged.